Populating the player list throws when the local player's Facebook profile has not been fetched yet, because the cached user data is still null. The list should still build in that case and keep the backend values for the player's row, instead of crashing.

In MainNetworkController, when the loop reaches the current player's entry, it marks the row with ISPLAYER_KEY. It then reads m_facebookController.getUserData(), which returns cached data without a callback, and copies every key/value pair into ygnPlayersData[k][playerId]. The existing comment already says that cache is null until the first fetch completes. Iterating a null dictionary with foreach throws, so building the list fails whenever it runs before Facebook answers.

The smallest fix is to guard the copy with a null check. When the cache is empty, the row keeps whatever the backend supplied, and ISPLAYER_KEY is still set, because that assignment stays ahead of the check. I'm not switching to a callback-based fetch here. That would change the flow and the timing of this method, and whether a later refresh overwrites the row probably still needs a look.

I'll update the comment to describe the new behaviour. A test should call this path with getUserData returning null and confirm that no exception is thrown, that ISPLAYER_KEY is true, and that the backend fields are unchanged. It should also confirm that non-null data still overwrites those fields.